When a company or salesman is edited with "keep old version" turned on, or several salesmen are merged into one, the default company or default salesman setting keeps pointing at the old record. That record is now outdated and drops out of the normal lists. New forms then start from a stale entry, or from one that no longer shows up among the current choices. The default should follow the record: after a save-old edit it should name the new record, and after a merge it should name the salesman that the others were merged into.

Defaults are stored by name with a string value and an id, read through GetDefaultValue and written through SetDefaultValue. The database code never touches them when records are replaced. ModifyCompany with saveOld marks the old company outdated and inserts a copy. From then on info carries the new id, but "DefaultCompany" still holds the old one. ModifySalesman with saveOld does the same through AddSalesman and does not even keep the old id around. MergeSalesman moves forms off each merged id and marks that salesman outdated, but leaves "DefaultSalesman" alone. In every case the default ends up on an outdated row.

The old and new records have no link between them, so the default cannot be resolved later when it is read. It has to be moved at the moment the id changes. I plan to add one small helper in the database class that rewrites a named default from one id to another, but only when the default currently holds the old id. That condition matters. Editing or merging a salesman who is not the default must not take over the setting. I will call it in the saveOld branch of ModifyCompany, using the oldId that is already captured there. In ModifySalesman I first need to save info.Id before it is overwritten. In MergeSalesman I will call it inside the loop, next to the forms update.

A few cases need thought. When newInfo's id is among ids, the loop skips that id, so a default that already points at the kept salesman stays where it is, which is right. When newInfo is stored as a new salesman, every merged id is moved, so the default lands on the new one wherever it started. An edit without saveOld keeps the same id, so nothing needs to change there. The doc comments on ModifyCompany, ModifySalesman and MergeSalesman should mention that the default moves too.

In the tests, a small DefaultId helper should read a default, assert that it exists, and return its id. The existing save-old test should set "DefaultCompany" to the company before ModifyCompany and check afterwards that it equals the new company.Id, while the form keeps the old one. It should then do the same for the form's salesman: set "DefaultSalesman", call ModifySalesman with saveOld, check that the id changed, and check that the default followed. The merge test should make the second salesman the default and assert that it becomes first after merging. Both test names should say that the default moves as well.